The employee-type combo box on the user form does not select the right entry when the form assigns its value. Its ID column holds text, while the form sets SelectedValue with a numeric Int16. The type list should select and return the matching typed value, like the other enum-backed combos.

Right now the DataTable behind the employee-type combo adds its ID column with no type, so it defaults to string. Each enum value goes in as text, and so does the -1 of the blank placeholder row. The existing comment even says SelectedValue holds "-1" or the number as text. Elsewhere in frmUsager the code sets SelectedValue with an Int16. A string "2" never matches a boxed short 2, so the combo probably fails to select the right row, and reading the value back yields a string where a number is expected.

The fix is to type the ID column as short, to match what the form passes in. I could convert at every call site to string instead, but typing the source keeps the binding honest. The placeholder row's -1 fits a short. I also update the comment to describe the Int16 contents. Other enum combos across the project get the same treatment with int. A test should set SelectedValue to a short enum value and check the matching row is chosen. It should also check that -1 selects the blank row at index 0.